In purchase Order Entry, finding a saved, not-yet-generated order to edit it does not bring back everything the edit needs. The find search returns the order's id, number, date, party and totals, but not its LocIde value. Opening an order from the find list should load it completely, so that saving the edit updates that same order correctly instead of working from incomplete data.

The find search builds one query on OrderMast. It filters by the date range, by empty or null sysno, by the current branch (GlobalClass.GlobalBrID) and by vctype=5, and orders by OrdId descending. The same rows fill dtLocalInv and the OrderFind table behind the find grid, and both are cleared first. LocIde is not in the select list, so any code that reads it from the picked row probably gets nothing. I could re-query OrderMast by ordid when an order is picked, but the row already carries ordid and most header fields. Adding LocIde to the same select keeps one source for both tables. I will put it right after ordid.

Because it goes near the front, every column after ordid moves one place. I still need to check whether dtLocalInv or OrderFind is read by column index anywhere, and whether the find grid auto-generates columns. If it does, LocIde would show up as a visible column and may need hiding. A test should save an order of two lines, find it again, edit it and save. It should then check that ACME PHARMA still has a single purchase order, and that its ordertran lines, read in slno order, match the edit.